The QR lookup method copies `_serverUrl` into a local `_url` that is used exactly once, when building the request URL. That extra variable adds noise to an otherwise simple method. The cleanup should leave the request URL, its parameters and their order exactly as they are.

Right now the method prints the scanned data and copies `_serverUrl` into a local `_url`. It then escapes the device identifier, the app version and the QR text, and concatenates everything into `_complete`, which it hands to `GetQRResponseFromServer` through `StartCoroutine`. The `_url` local is only an alias. Nothing reassigns or adjusts it before use, so it adds a name without adding meaning.

I'll drop the alias and use `_serverUrl` directly in the concatenation. Strings are immutable, so the alias never protected anything, and the output stays identical: same base URL, and the same udid, qr, appversion and AppSpend parameters in the same order. Pulling the URL building into a helper would be more than this needs. The hardcoded `_spend` value and the escaping calls stay as they are, because changing them would alter the request. A test only needs to check that the URL passed to the coroutine for a given input and server URL is unchanged.